When an address has a post box (Postfach), the generated FHIR address still carries the street line and is typed as both physical and postal. Such addresses should come out as postal addresses, with the Postfach as their line, so receivers get the correct delivery address.

Today the address builder always sets addr.Type to Address.AddressType.Both. It builds a single line from Strasse and Hausnummer joined by a space, adds the houseNumber and streetName extensions when a condition holds, and appends that line to LineElement. HatPostfach is never consulted, so a post box address looks like a street address, and the Postfach value is dropped.

The fix is small. When HatPostfach is true, the type becomes Postal. Then, after the street line has been built, I replace it with a new FhirString holding Postfach and tag it with the iso21090-ADXP-postBox extension. Doing the replacement after the street logic means the single LineElement.Add stays as it is, and the street extensions never end up on the post box line. I should probably check what happens when HatPostfach is true but Postfach is empty. Tests should pin down the type in both cases, the line text, and that the line carries only the postBox extension.